GetTbExit accepts a table name, but it always reports on whether tb_strate_help exists, whatever name is passed in. Any caller asking about a different table gets the wrong answer. That can lead it to skip creating a table it needs, or to try creating one that already exists. The check should use the requested name.

GetTbExit builds a SQLiteParameter array that binds @name to tbName, but it never uses it. The query against Sqlite_master has the literal 'tb_strate_help' in place of a placeholder, and null is passed instead of the parameters. So the result only tells whether that one table exists. The comment repeats the same assumption by naming CreateTbStrateHelp. The probable cause is copy-paste from a helper written for one table and then widened to take a name.

The fix is to put @name in the where clause and pass pramary to GetTableText, which is what the existing parameter array was built for. Binding the value is better than splicing tbName into the SQL text, because quoting in a name cannot break the query. I'll also make the comment generic. Callers that pass "tb_strate_help" behave the same as before. I still need to check that callers pass the right table names now that the argument actually matters. A test should create one table and confirm that GetTbExit returns rows for it and zero rows for a different, nonexistent name.